In the player's leg animation, the local value that both legs ease toward has an unclear, shouty name that says nothing about its purpose. It should have a name that says it is the legs' target rotation, so the smoothing code reads clearly. Behaviour must not change.

Each frame, the update computes the horizontal movement since the last frame (posXold minus posXnew) and scales it by 55. It stores the result in a local called valuetoOPERATE, which tells a reader nothing. Both sxV and dxV ease toward this value with Mathf.SmoothStep at 0.2. The results are then written as the z angle of sprite_leg_sx and sprite_leg_dx. The value is really the rotation the legs are steering toward, so I am naming it for that role. The variable is local to this block, so the rename only touches its declaration and its two uses.

This is purely a readability change. I am leaving the arithmetic alone, including the factor of 55, the 0.2 smoothing, and the way dxV's SmoothStep starts from sxV as the existing comment describes. No test should show a difference: the same input movement should give the same sxV and dxV each frame, and the same leg angles.